When an XDD default value element has no child nodes at all, for example an empty self-closing element, the parser crashes with a NullReferenceException. It should accept such an element and produce an empty default value, so that otherwise valid configuration files still load.

The constraint parser decides whether the default value node holds plain text by reading defaultValueNode.FirstChild.NodeType and only then checking ChildNodes.Count == 1. For an element with no children, FirstChild is null, so the condition throws before the count is ever looked at. The comment next to it already records this hazard. The simplest fix is to swap the two operands so that the short-circuiting && evaluates the count first. With zero children the condition is false, the text branch is skipped, and control goes to the loop that follows. Since there are no children to iterate, value probably stays at whatever it was initialised to, which should be an empty default. I still need to confirm that initial value and check that nothing after the loop assumes a value was found. I prefer this to a separate null guard because it keeps one condition and leaves the single-text-child case unchanged. I'll update the comment to match.

Tests should cover three cases. An empty element should parse without throwing and give an empty default. A single text child should still go through ParseNodeContent. Element children should still be handled by the loop.